Our managed code has interop marshalling attributes on ordinary bool parameters and return values that never cross a native boundary, and some dispose helpers have odd numbered names like Dispose2 and Dispose3. This clutter hides what the code really does and makes the dispose pattern harder to follow. Plain C# signatures and conventionally named dispose methods are wanted, with behaviour unchanged.

Several methods carry MarshalAs(UnmanagedType.U1) on bool parameters or returns. Examples are the virtual Dispose(bool) in MCH264SmartRendering, disableIntegratedDecode and disableIntegratedEncode, the isLost accessors, Draw, ReleaseResources and the MoveTransition constructor. These are managed-to-managed calls, so the attribute probably changes nothing at runtime and only adds noise. I'll drop the attribute everywhere, and where nothing else uses System.Runtime.InteropServices I'll also remove that using directive. NativeEncoder and AudioOutputEncoder are sealed, yet they declare protected Dispose2 and Dispose3, which their public Dispose() calls. In a sealed class protected buys nothing, so I'll rename both to a private Dispose(bool). That fits the standard pattern and overloads cleanly beside the parameterless Dispose. The empty, unused Dispose5 on EmphasizeTransition can go too.

Renaming rather than just deleting the attributes is worth it because the numbered suffixes suggest the methods are unrelated. I still need to check that nothing else calls Dispose2, Dispose3 or Dispose5, and that no P/Invoke declaration I touch really needs U1 marshalling. No test is needed beyond a build and the existing behaviour: disposing each encoder still releases its writer or buffer, and a second call to the virtual Dispose does nothing.